The WebSocket server needs to move to the newer WebSocket listener library, whose API has changed. Standards and connection extensions are now registered on the options before the listener exists, and start, stop and string writes are asynchronous, so the current code no longer fits it. Separately, the accept loop never ends: after the server is disposed it keeps spinning and logging. After the upgrade the server should still bind to loopback only, still report a port that is already in use to the critical action, and stop accepting once disposed.

Today the constructor builds the `WebSocketListener` on a loopback endpoint first. It then creates `WebSocketFactoryRfc6455` with that listener, registers it through `Standards.RegisterStandard`, registers the TLS extension through `ConnectionExtensions.RegisterExtension` when `secureServer` is set, and calls `Start`. In the newer library the factory takes no listener. Standards and extensions go into `options.Standards` and `options.ConnectionExtensions`, which means the listener has to be constructed after the options are complete. So I move the loopback `IPEndPoint` construction, with its comment, to just before starting. The `portNumber` parse and the certificate lookup stay as they are.

The library's start, stop and write calls become `StartAsync`, `StopAsync` and `WriteStringAsync`. The surrounding code is synchronous and wraps each call in try/catch, so I block on them with `GetAwaiter().GetResult()` rather than making the callers async. That unwraps the real exception instead of an `AggregateException`. It matters for the bind failure: if the port is taken, the `SocketException` from `StartAsync` should go through the existing catch to the critical action with its type intact.

The accept loop is `while (true)`. Dispose already stops the listener, disposes it and clears `webSocketServer`, so the loop keeps going against a dead or null listener and probably logs each failed attempt. Checking `this.webSocketServer != null` in the loop condition ends it without adding a separate flag. Tests should pin down two things. First, holding the configured port with a `TcpListener` makes the critical action receive a `SocketException`. Second, after Dispose the number of trace lines stops growing. End-to-end tests with a real WebSocket client would confirm that handshakes and writes still work after the upgrade.